The helper that counts objects which did not update in the last frame is documented and named as if it only applies to cosmetic animated parts. It is meant to be reused for any object type that records its last update frame. Its wording should say so, so future callers are not misled.

Skipped<T> finds every object of type T with Object.FindObjectsByType and counts those whose recorded frame differs from Time.frameCount. Nothing in that logic is specific to cosmetics or animation. Yet the summary says "cosmetic parts" and the selector parameter is called animatedFrame. That framing is too narrow for a generic counter constrained only to Object. Using it for non-cosmetic components that track their own last-update frame reads oddly today.

I'll rename the parameter to updatedFrame and reword the summary to "objects of that kind did not update (animate)". Keeping "animate" in parentheses preserves the original use case. Behaviour stays identical because only a parameter name and a comment change, so no test needs updating. I'm not adding an overload or a separate helper, since one generic method already covers both uses. Any call site probably passes the lambda positionally, but that still needs a quick check.